The attacker airship never picks a new target in practice. It circles its current target forever because a new random target is chosen only when it reaches the target exactly. The ship should pick a fresh target once it gets reasonably close, so that it keeps roaming.

Today the steering branch runs whenever distance is greater than zero. Otherwise the code resets changeTarTime and builds a new random offset. With the turn factor of 15 and a turn rate that, per the comment I'm writing, shrinks with distance, the ship settles into an orbit around the target instead of converging. By my reckoning that orbit has a radius of about 4.4. A float distance will essentially never be exactly zero, so the retarget branch is dead and the ship orbits forever.

The fix is to steer only while distance exceeds 5 and retarget otherwise. Since 5 is above the settling radius of roughly 4.4, the ship always enters the retarget zone. I could tune turnFactor to let it converge instead, but a threshold is simpler and robust. I'll update the comments to match. A test should pin down that an orbiting ship triggers a new target within a short time.